The method that saves a stone record opens a database connection and never closes it. If the save fails, it is left open, and after a successful commit the rest of the method still runs. Connections leak over time and can exhaust the pool. The connection should always be released, on success or failure.

At present the save method declares `connection` inside the try block, assigns it from MyDB.GetSqlConnection() and opens it, and nothing ever closes it. The catch only rolls back and rethrows. Each call therefore leaks a connection, and on failure it stays open with a rolled-back transaction attached. After `transaction.Commit()` the method goes on to save the capture mode and do more work. If that later work throws, the catch calls Rollback on a transaction that has already committed, which would itself fail and hide the real exception.

I'll move the connection declaration up next to `transaction`, initialised to null, so a finally block can close it whenever it was created. I'll also set `transaction` to null right after commit so the catch only rolls back a live transaction. A using block would fit less well, because the connection is created partway through the try after validation. I'll make the same fix in the repair-record save. A test should check that the connection is closed both after a normal save and after a failure after the commit, and that the original exception comes through.